Two battle glitches need fixing. When a fighter's animation is started with no moves queued, it should show its idle pose without hanging. Once a battle has ended, starting that fighter again should not bring back the old victory or defeat pose. Separately, a guarded enemy blow against a strong shield can currently raise the player's health. A blocked hit should stop the damage and never heal.

In BattleController, ShowAnimation loops while isPlayed is true and walks bufferMotion. Each motion waits before it runs. When the buffer is empty the foreach yields nothing, so the while loop probably spins forever inside a single frame. Play also leaves isComplete alone, and HideAll only turns off idleImage, not victory or defeat. A fighter that is played again after a battle therefore keeps the result flagged and its pose on screen. I'll make the loop also require bufferMotion.Count > 0, have Play clear isComplete, and have HideAll deactivate victory and defeat. That seems better than adding special cases in callers, because every new sequence starts through Play and HideAll.

In Battle, a guarded hit is computed as CeilToInt(enemyBody / 2) - charShild. When the shield block is larger, the result goes negative, and subtracting it raises PlayerInfo.Instance.health. Clamping the reduced hit with Mathf.Max at 0 fixes this and leaves unguarded hits unchanged. The existing clamp of health at 0 stays.

Tests should play the enemy controller with nothing queued and expect idleImage to be shown. They should replay the character controller after the battle ends and check that victory stays hidden over several waits. Another test should arm a "tray" shield against a zero-body punk and assert that health never rises across eight attack rounds.